The hardware video-wall workspace reads the device's JSON state through three one-letter helpers, S, N and B. These names are everywhere: wall and scene lists, screen and cell rendering, the selection text, drag-and-drop checks, quality switching, and the action dialogs. A reader cannot tell from a call site whether it yields a string, an integer or a boolean, or that it quietly falls back to a default. I want the helpers to have descriptive names that say what they return, used consistently across the workspace. Behaviour must stay exactly the same. This is a readability cleanup only.

The HardwareWallWorkspace partial class declares three internal static helpers next to Items. S returns node?[key]?.ToString(), or a fallback that defaults to the empty string. N runs int.TryParse on that string and returns a fallback, defaulting to 0, when parsing fails. B is true only when the node is non-null and the value's text equals "true", ignoring case. All three accept a null node without complaint. That is why calls like B(Cell?["source"], "relay") or N(Items(...).FirstOrDefault(), "id") are safe to write inline.

The problem is only the names. In RenderDiagram a single expression can mix S and B several times, as in the ToolTip interpolation or the relay/channel check. Single letters also collide visually with lambda parameters such as s and w in the Screen and Cell properties. Nothing in the names hints at the lenient parsing or the defaults. I plan to rename them to ReadString, ReadInt and ReadBool. These names state the return type and the fact that the helper reads from a node. The signatures stay as they are: same parameters, same optional fallbacks, same bodies. ReadInt still delegates to ReadString just as N delegated to S.

I considered a few alternatives. One was extension methods on JsonNode?, such as node.ReadString("id"). That reads nicely, but these are internal static members of the partial class, and turning them into extensions means a separate static class and a different call shape at every site. Another was to switch to JsonNode.GetValue<T>. That would change behaviour. N currently accepts numbers that arrive as strings and falls back quietly, while GetValue would throw on type mismatches. B matching "true" text also treats a JSON string "true" as true. I want zero behavioural drift, so a pure rename is the right scope.

The rename has to reach every call site across the partial class files. That includes the computed properties Quality, Screen, Cell, Protected and Locked, and the action dialogs: clear confirmation, geometry, pop-up video with its input choices, the alarm text, and the screen form. In the main workspace file it covers loading walls (id, name, permission), scenes (with the nested "name" → "label" → "Раскладка" fallback), inputs, and all of RenderDiagram. RenderDiagram covers layout rows and columns clamped to 1–20, monitor composites and spans, window ordering by "z", and the source fields. It also covers Select, UpdateSelection with the keepStreams flags, ChangeQualityAsync, FullscreenAsync, ZoomToScreen and HandleKeyAsync. Because the helpers are internal, other classes in the assembly could call HardwareWallWorkspace.S and its siblings. I still need to search the project for such uses, since the compiler will flag any I miss.

A few edge cases must keep their current behaviour. Nested fallbacks evaluate the inner call eagerly, as before. The "rect" arrays still go through GetValue<int> rather than the helpers, and I leave that as it is. Missing "rows"/"columns" still default to 1 before clamping. A null Screen still yields empty labels and false flags.

For tests, I would pin the helper semantics under the new names. ReadString returns the fallback for a null node or a missing key. ReadInt parses both a numeric node and a numeric string, and returns the fallback for non-numeric text. ReadBool is true for true and "TRUE" and false for null, for a missing key and for "false". A build that compiles across all partial files is the main guarantee that no call site is left on the old names.